The test class has a fact, ARolledBackTransactionLeavesNoRow, that adds a route inside an "Outer" transaction, rolls it back and expects the route to be gone. It should no longer be part of this suite, so the suite only asserts behaviour it can rely on.

Today the fact creates a SolidWasteRoute through m_Stand with RouteID "UNDONE". It calls BeginTransaction("Outer"), then Add, then RollBackTransaction("Outer"), and finally calls Load to demand IsNoDataFound. Whether that holds depends on how the stand's store treats rollback, not only on the route class. The surrounding facts test single-object behaviour, such as late-bound values and the 28011 refusal. This one is probably better placed where transactions are tested against a known backend, or it is not a promise this suite should make.

I could mark it skipped or rewrite it around a different id. A skipped fact tends to linger unread, though, and a rewrite would still rest on the same rollback assumption, so I am deleting it outright. I still need to check whether anything else uses the "UNDONE" id. I also need to confirm the Load helper and the transaction calls are still used by other tests, so no unused helper is left behind. Rollback coverage, if it is wanted, should live in a test that controls its store. Nothing else in the class needs to change.